Clean up naming and comments across the emulator source. Parameters and fields should use clear, consistent names instead of "my"/"OuterClass" style. Method names should follow PascalCase. Comments should be professional and say plainly why certain writes are ignored instead of using crude remarks. The aim is readability and maintainability, with no change in behavior.

In AddressSpace, the constructor takes myRom and myPPU and assigns them to rom and PPU. Two write paths drop writes silently. Writes to 0x4800 are ignored, and the comment says only that Solomon's Key uses it, with an unsure "apparently?". Writes to 0xF800 return early, and the comment there is a profane complaint about a Sunsoft mapper. I'll rename the parameters to NewRom and NewPPU. I'll reword both comments to state the fact: Solomon's Key writes to 0x4800 and the write is ignored, and a Sunsoft mapper also writes to 0xF800. The control flow stays exactly the same, so both addresses still swallow the write and every other address still throws.

The same cleanup goes into other files. In BGMetrics, OuterClass becomes PPU and newOuterClass becomes newPPU. The sprite method setFromByteList becomes SetFromByteList, and its caller in the sprite list loop has to be renamed along with it. Nothing functional changes, so existing tests need no new assertions. A build that compiles and still shows 0x4800 and 0xF800 writes being dropped is enough to check it.